Production machines lose time on running items. The affected machines are the feed mill, bakery, dairy farm, candy processor, pie oven, popcorn machine and loom. If I come back to a machine that was saved mid-run, it does not act as running. Queuing another product behind the running one restarts the running item's timer. After a long absence, only the first product completes, and the queued ones start counting from when I return. The popcorn machine also fails to reduce the warehouse count for some queued recipes. Running items should keep their time, queued items should finish while I'm away, and the warehouse count should match what is used.

Each of these machine scripts keeps `idRun`, an `idWait` queue, and a start time `timeBg` that is compared against `timesx[idRun]`. On load, when the saved `idRun` is non-negative, the script only switches the animator to `isRun` and leaves the `isRun` field false. So the object thinks it is idle while it is really running. Every branch that takes ingredients for a new product also sets `timeBg` to now, whether or not something is already running. Queuing behind a running item therefore throws away its progress. When an item finishes and the queue moves up, `timeBg` is set to now again. The second queued product only starts when the game notices the first one finished, not when it actually finished. After a day away, one item completes and the rest start from scratch.

My fix sets `isRun = true` in the load path wherever `idRun >= 0`. I also drop the unconditional `timeBg` reset from the ingredient branches. When the queue advances, I chain the next start to the previous finish time: `timeBg = Math.Min(timeBg + timesx[idRun], now)`. This has to run before `idRun` is reassigned, because it needs the finished item's duration. The cap at now keeps a start time from ever landing in the future. Chaining is better than restarting at now, because the finish check runs once per frame. Each frame can then retire one overdue item, and a few frames drain the whole queue after an absence. I still need to check that the idle-start path, the `!isRun` branch, sets `timeBg` itself now that the shared reset is gone. Otherwise a fresh start on an empty machine would use a stale time.

For the popcorn machine, some recipe branches take from `KhoScript.mKho` but never decrement `MainCameraScript.Instance.SLK1`/`SLK2`. I'll add those decrements so they match the other branches.

The tests load each machine from a save. The first save has product 0 running for 100 seconds. The test checks that the machine is running and shows its timer. It then queues product 0 and checks that the product lands in `idWait[0]` and that `timeBg` is unchanged. The second save is a day old with product 1 queued. After a few frames, `thuhoach[1]` should be 1 and `idRun` should be -1. A separate popcorn test queues three batches and checks that the warehouse item count and `SLK1` each drop by 6.